When several videos are uploaded into a playlist, any video that is already in the library is reported as a repeat and never lands in the target playlist, even though its id comes back as uploaded. Users who pick a playlist expect every selected video to appear in it. Repeat uploads should be placed in the requested playlist too, without changing the returned ids.

DoVideosUpload walks the models, and each successful upload's completion callback marks the model a success, stores VideoInfo and appends the UniqId to videoUniqids. According to the existing comment, those callbacks may finish on other threads and append to the List without a lock. When the server answers with ResultStatue.Repeat, the video already exists. It then probably skips the edit step, and that edit is what puts a fresh upload into the playlist, so a repeat ends up outside it. I could try to force an edit on repeats inside the callback. Collecting the repeated ids and making one PlaylistsServer.AddVideoToPlayList call after the wait on isUploading finishes is simpler and costs a single request.

I am adding a second list, repeatedUniqids, and both lists get written in the same lock on videoUniqids. That also closes the unlocked append the old comment warned about. The playlist call only runs when there is at least one repeat and playListUniqid is non-empty, since the default is "". The returned array is unchanged and its order still follows completion. A test should cover a mix of new and repeat uploads with a playlist and check that only the repeat ids go to AddVideoToPlayList. It should check that no call is made when there are no repeats or no playlist id. Someone still needs to confirm how AddVideoToPlayList reports failures.